In the UX editor manager, two methods fetch the UXObject from a GameObject's UXInfo component and store it in a local named `owner`. That name suggests an owning parent object, not the descriptor it holds, which misleads readers. Rename the local in both places so the code reads clearly, with no change in behaviour.

Two methods look up a GameObject in m_Dict: the show/hide path keyed by `uid` and the text-setting path keyed by `ux_id`. Each gets its UXInfo component, calls GetInfo(), and keeps the result in a local called `owner`. The code then branches on `owner.type`: for BUTTON it gets the KJButton, and in the text path it also casts to UXButton to set `label.text`; for LABEL it sets UILabel text. Nothing in that object is an owner. It is the info record for this element, so the name hurts readability.

I'll rename the local to `uxInfo` in both methods, in the type checks and in the UXButton cast. Renaming GetInfo itself would reach beyond these methods and possibly into other files, so I'm leaving it and the `info` component variable alone. Because this is only a local rename, there is no behaviour to test. The existing comment about buttons needing KJButton still applies unchanged. I should check that no other use of `owner` remains in either method, so the code still compiles.